Comments in the saved-round code still carry issue-tracker numbers, such as the ones on the player's accountId field and on the SavedSideGame summary. They mean nothing to a reader who doesn't have the tracker open. The comments should explain themselves with the references stripped, matching the same cleanup in the side-game, skills and course-saving code.

In this file two comments carry ticket references. One is the note on accountId, which describes the account the player is signed in as. The other is the summary on SavedSideGame, which describes a pink-ball side bet the round has carried to date. Each reference is a parenthesised number or pair of numbers. The sentences already say what the field or type is for, so the numbers add nothing for a reader and will go stale as the tracker moves. I'll take each reference out along with its parentheses and leave the rest of the wording as it is, so each sentence still reads cleanly and the line wrapping stays as it was.

I'm not rewording the comments at the same time, because that would mix a content edit into what is only a tidy-up. Nothing compiled changes: the fields, types and the cref to SavedSideGame's player and SideGameEvent all stay. There is no behaviour here for a test to pin down. The only thing to check is that the build still produces the XML docs without warnings.